Several forms (purchases, stock entry and exit, loans) each open with an `Imports System.Text` line that exists only so the validation routines can build their message lists. This is a file-level import for one local use. It is inconsistent across the codebase. I want these forms free of that import, with the message-building validation behaving exactly as it does now.

In frmPedidos, `critica` and `btnadd_Click` each declare a `StringBuilder` named vMsg. They append a line per failed check, terminated by Chr(13). The unqualified name resolves only because of the `Imports System.Text` at the top of the file. Nothing else in the file appears to need that namespace, but I still need to check the rest of the file for other members of System.Text before dropping the import. If any exist, removing it breaks the build. The same pattern repeats in frmSaidaEstoque, frmEntradaestoque and frmEmprestimos, so I'll apply the same edit to each of them.

I could keep the import and remove nothing, or add it as a project-level import. Instead I'll fully qualify it as `System.Text.StringBuilder` at each declaration. That keeps each form self-contained and makes no assumptions about project settings. Behaviour should be identical: same messages, same separators, same returned string.

No dedicated test is needed. The build succeeding is the real check, plus a quick validation run on each form to confirm the messages still appear.